Each feature class exposes its shared instance under a different, irregular static name. Examples are 燕双鹰._燕双鹰, 保安队长.sCP_Guard, SCP1048_A._Scp1048, 谁是凶手._谁是凶手 and 花生危机._花生危机. Other member names are misspelled too, such as Runing, RunHear, LeveUser and _requirexiledVersion. This makes the plugin hard to read and easy to get wrong when adding features or writing tests. The singletons should be reached in one consistent way across all feature classes. The misspellings should be corrected. Plugin startup and the test suite should keep working against the new names with unchanged behaviour.

Today every feature type carries its own hand-named static holder for its single instance, and the names follow no pattern. 燕双鹰 uses _燕双鹰, 保安队长 uses sCP_Guard, SCP1048_A uses _Scp1048, and the murder game and peanut-crisis modes repeat their own class names with a leading underscore. Callers have to remember each one separately. The plugin's enable path, where Config.IsGuard or Config.启用燕双鹰 leads to a Register(Config) call, and the tests that drive these features both depend on those names.

I'm standardising on a single static property, Instance, on each feature class. This is a pure rename. Register, UnRegister, CreateScp2Eagle, CreateGuard and the Running flag keep their signatures and behaviour. Only the way callers reach the object changes. I considered keeping the old fields alongside as aliases, but that would leave two names for the same thing and defeat the purpose. Since every caller is inside this project, replacing them all at once is cleaner.

I'm fixing the spelling slips in the same pass. Runing becomes Running on 谁是凶手, RunHear becomes RunHeartbeat on Plugins, _requirexiledVersion becomes _requiredExiledVersion, and UserRecord.LeveUser becomes LeaveUser. EventHandlers' field dl and its parameter Pl get a real name, plugin, and the loose locals in the heartbeat loop such as Records and xx become record and x. None of this changes logic. The RankColor cycling and the whitelist ban flow should read the same afterwards.

In this test file, the 燕双鹰 wave and damage tests, the guard-captain test and the SCP-1048 round-start test all register and unregister through the old holders, so they move to Instance. The Register/UnRegister pairing at the start and end of each test has to stay intact. Otherwise handlers would leak between tests that share static state through TestHost.Reset. SCP1048_A.Register takes no config argument while the others take UserRecord.ELVALINPlugin.Config, and I keep each call's argument list exactly as it is. The other test files do the same for 谁是凶手.Instance.Running and 花生危机.Instance.Running.

The risk is a missed reference somewhere else, such as the remaining Register calls in the plugin's enable and disable paths, or any command handler that touches these singletons or Runing. The compiler will flag those, so a full build is the check. I still need to grep for reflection or string-based lookups of the old names, because the build won't catch those.

The tests themselves are the safety net. Their assertions should pass unchanged after the rename. The eagle's 50f damage taken from an SCP and 30f from a Class-D, the guard losing the rank on its second death, and the 1048 scale resetting to 1f on death all stand as they are. If any of them shifts, the rename touched behaviour and I've made a mistake.